The decorate screen's preview breaks when a slot has nothing worn. It reads the worn item's index without checking that an item was found, while the in-game character shows an empty slot in that case. Both views should show the same outfit, with empty slots left blank.

PlayerDecorateControl.FreshView loops over decorateItems. For each one it gets the worn key through CharactorInfo.WornKey and calls SetDecorate with GetDecorateItemData(key).itemIndex - 1. CharactorInfo.FreshView does the same thing for its own DecorateItem children, but it treats a null lookup as -1, meaning nothing is shown. The decorate screen has no such check. When a type has nothing worn, the lookup probably returns null, and the index access throws. The rule that item indexes count from 1 is also written out twice, once in each place.

I could add the null check in PlayerDecorateControl. That would still leave two copies that can drift apart again. Instead I'm moving the loop into one static CharactorInfo.Dress that takes the DecorateItem array and an outfit. The in-game view passes the saved outfit from GetNowCharactorData. The decorate screen passes the temporary one from GetNowTempCharactorData. WornKey can then become private. Before I narrow it, I still need to check whether any other code calls WornKey. A test should dress items from an outfit with one slot empty. It should check that the empty slot gets -1, that a worn item with index n gets n - 1, and that both views agree.